When I log through the convenience overloads (passing a LogInfo, or a message with named arguments), the stored logApp does not name my calling method. I want every level to record the real call site, so rows trace back to the code that logged them.

The LogInfo and named-argument overloads of Debug, Info and Warn collect their fields and then forward to the positional overload. They pass info.SkipFrames or skip through unchanged. That positional overload probably resolves the call site by skipping that many stack frames. Because the wrapper itself is one extra frame, the name it finds is probably the wrapper inside the logger rather than the user's method. I would rather add one at each forwarding hop than change the default of skip = 1. Callers may already pass skip values that mean "frames above my call", and changing the default would shift those. The Error overloads probably need the same check, and other forwarding paths still need a look.

The existing test should pin logApp for both a Warn row written from a LogInfo and an Error row written with named arguments. The expected value is GetType().FullName + "." + nameof(the test method). The error row's content should also be pinned as "failed\r\nSystem.Exception: x", which holds the message followed by the exception text. That guards how the exception is folded into logContent.